Several small dialogs each build their own bottom row of cancel and OK buttons, with the same layout, docking and accept/cancel wiring copied from one to the next. I want one shared way to do this, so the dialogs look and behave alike and a fix applies everywhere at once.

Right now this report dialog builds a right-to-left FlowLayoutPanel docked to the bottom with a height of 36. It puts a "Закрыть" cancel button and an "Отчёт" button wired to ok_Click into that panel, adds the table and then the panel to the form, and sets AcceptButton and CancelButton. The poll dialog, the create dialog and the field-edit dialog repeat the same block. Only the button captions and the click handler differ between them. I'll move this block into a small static helper, DialogButtons.Add, which takes the form, the body control, the OK caption, an EventHandler and an optional cancel caption.

Most dialogs use "Отмена", so that becomes the default cancel caption. This report form passes "Закрыть" explicitly. The field-edit dialog's save() lambda still fits EventHandler. In the create dialog, the Load handler that preselects the client must stay wired after the call. The helper adds the body before the bottom panel, same as now, so docking doesn't change. A quick check should confirm that Enter fires the OK handler, Escape cancels, and the captions match.